When a timer tick arrives while a previous run is still in progress, the skipped tick wrongly marks the service as no longer running. The next tick can then start a second run alongside the first. Ticks during a run should be skipped without changing the in-progress state.

Right now the check of serviceIsRunning sits inside the try. A tick that finds a run in progress returns from inside the try, so the outer finally still runs and sets serviceIsRunning to false. At that point the first run is still working, but the flag says it is idle. The tick after that passes the guard and starts an overlapping run. This is the exact case the guard exists to prevent.

The smallest fix is to do the check before the try. A skipped tick then never reaches the finally, and only a run that actually entered the try clears the flag. Another option is a local variable in the finally that records whether this call owns the flag. That works too, but it adds state when reordering alone is enough. Early returns after the guard, such as the licence rejection, still go through the finally. That is harmless because the flag is set only after the licence check. I'll update both comments so they say which returns the finally covers.

A test should hold a run in progress, fire another tick, and check two things: the flag stays true and no second run begins. After the first run finishes, the flag should be false, and a later tick should start normally.